The test for filing supplier PDFs into their documents proves too little. It files a single file, then queries the images database directly to confirm a row points at the invoice. It never checks that the attachment shows up where a user would look for it, in the document's attachments window. It also never covers a file that is already attached to its invoice, which the filing screen is supposed to flag before submitting. I want the test to cover both cases, so that duplicate detection and the user-visible result are pinned down and not just the raw database row.

Today `FicheiroPdfEntraNoDocumentoDoFornecedor` inserts one supplier invoice of type 14, coded the way the program codes them (abbreviation, series, "/7"). It writes one fake PDF named `FAF<series>-7.pdf` into a temp folder and runs `FrmFileToDoc` over that folder. It asserts that exactly one grid row maps to the invoice and that the submit logs success. It then queries `Imagens_Documento` in the images database through a hand-built connection string, and checks that the file left the folder and that an `_i_*` subfolder appeared. That confirms storage, but it bypasses the screen a user opens to see attachments, and it has nothing for the duplicate column `DgcIsDuplicated`.

My plan is two invoices, numbered 7 and 8, each with its own PDF. Before running the filing form, I attach the second file to invoice 8 through the document screen, the normal way. The grid check then becomes a dictionary from document id to the duplicate flag: invoice 7 should be False and invoice 8 True. A dictionary keeps the check independent of row order and still fails if a row is missing or extra. I also set `DataDocFor` on the inserted rows. Probably the filing or the attachment path reads the supplier document date, and a null there would break it. I still need to look at whether that is strictly required.

For the pre-attachment I could insert straight into `Imagens_Documento`, but that would assume the very storage format I am trying to stop depending on. `AnexoGuardadoNoDocumento` in `DocumentosTests` already drives the real attach flow. It opens `Imagens_Doc`, invokes `Form1_DragDrop` with a FileDrop, clicks `Button2` to save, and closes the window, all in a `BeginInvoke` so the message boxes get answered. I'll lift that handler into a shared `Anexa(frm, d, ficheiro)` helper and have both tests call it. This test also relies on `AbreDocumentos` and `Seleciona` from that class, and I need to check that they are reachable from here.

For the final check I drop the direct SQL query and open the first invoice in `Documentos` via "ButtonItem52". I select it and open the attachments viewer from its menu item, expecting an `Imagens_Doc` in "Consulta" mode for that id. I assert that no message boxes were raised and that the `Ficheiro` cell of the first row of `DataGridView2` holds the filed file's name. I delete the temp folder before opening the viewer, so the viewer cannot be reading the file from disk.

There are some edge cases. Reading `Rows(0)` assumes invoice 7 has exactly one attachment, which holds because the invoice is fresh. The series comes from `NovoCodigo`, so reruns don't collide. I keep the assertion that the first file left the folder after submit. I do not assert what happens to the second, flagged file, because I haven't settled what the form should do with it. I'm dropping the `_i_*` subfolder assertion as an implementation detail. All three `Dialogos` scopes are opened and disposed around their own forms so the handlers don't leak between steps.

The test should pin down the per-file duplicate flag shown before submitting, the success log line, the removal of the filed file from the source folder, and the filed file appearing by name in the invoice's attachments window with no messages raised.